In the data source loader, the local variable that holds the paging view is called `view2`. That name does not say what it holds, and it is easy to mix up with `view`. Give it a descriptive name so the branch that sets up paging is easier to read and maintain. Behavior should stay exactly the same.

When `parameters.PageSize` is greater than zero, the loader calls `view.Paging(orderKeys, parameters.PageSize)` and keeps the result in a local named `view2`. It then sets `LoadSize` and `PageIndex` from the parameters and assigns the result back to `view`. Otherwise it falls back to `ProgressiveLoading`. The code works, but `view2` is a throwaway name. The local is there only because `view` probably has a broader type that does not expose `LoadSize` and `PageIndex`, and the name should say that it is the `PagingView<T>`.

I'll rename it to `pagingView` and leave everything else alone. That covers the declaration, the two property assignments and the final assignment to `view`. I'm not inlining or restructuring, because the typed local is needed to reach those properties. The name is local to the branch, so nothing else needs updating. Existing tests for paged loading, checking that the page index and load size are applied, should keep passing unchanged.